Two problems in the merge screen. Pressing Back and answering "No" to "go back to Home?" still stops the scan, clears the Outlook profile list and re-enables Add File/Add Folder, so the scan can't be used afterwards. Also, a split size ticked in one run keeps applying to later runs. "No" should leave everything as it was, and each run should use only its own split setting.

In the Back handler, the menu items ToolStripMenuItem_AddFile and ToolStripMenuItem_AddFolder are re-enabled, combOutlookProfile is cleared and stopScan() is called before the confirmation alert. Only the tab switch and f_verifytabmergeclick depend on the answer. So "No" still stops the scan and discards state. I'll move all of that inside the Yes branch so "No" changes nothing. A test should answer No, confirm the alert text appeared and tabMergeOST still shows tpMerge, then start the merge and check the output has the expected items.

For the size limit, the start routine only lowers MessageClass.MaxPSTSize when sysSplitPSTChkb is checked and never sets it back. A smaller value from an earlier run therefore stays in force. Before the split check I'll reset MaxPSTSize from Max_sizeSupportedByOutlook, which is in GB, converted to bytes. The ticked split size can then only lower it from there. The other run path needs the same reset before its chkBox_Splitsize check. A test should run once with a split and once without, and check the second run isn't split.